When the trace log window is reused to show a different log view model, its Close command no longer works. Only the view model in use when the window was first opened can close it. Close should work from whichever view model is currently displayed.

Right now the CloseCallback is assigned inside the block that runs only when _traceLogView is first created as a new TraceLogViewer. The comment there even says so: only the first view model gets the callback, and later view models shown in the same window do not. After the DataContext switches to another viewModel, that model's CloseCallback is probably null or stale, so invoking Close does nothing. The window setup itself, meaning the Closing handler, the message-box handler and the sorted handler, is wiring that should happen once, so it stays inside the creation block.

The fix is to move the callback assignment out of that block, so it runs on every call right before Title and DataContext are set. The lambda captures the _traceLogView field rather than a local, so it always closes the current window. A test should open the window, switch to a second view model, invoke its close command, and check that the window closes.